Renaming or checking a macro part in legend script text breaks when the part value is unknown or a combination of flags. The lookup for such a value yields null, and that null is handed straight to string replace and contains calls. Replace throws on a null search string, and Contains throws as well. The result is an exception instead of a clean no-op. An unmapped part should simply be ignored: leave the text unchanged and report "not contained".

The macro-part switch returns null in its default branch for unknown or combined WellKnownMacroParts values. The comment there even says callers pass that null on to Replace and Contains. ReplacePart calls s.Replace with SinglePartToMacroEn(wpSearch) and SinglePartToMacroDe(wpSearch) as search strings. ContainsMacro calls s.Contains on the same two values. String.Replace rejects a null search value, and an empty one too. String.Contains rejects null. So any unmapped part blows up inside these helpers rather than being skipped.

I could make the default branch return an empty string instead of null. But Replace still throws on an empty old value, and Contains("") would return true, which would wrongly report the macro as present. Guarding at the call sites is the right fix. I compute the English and German search strings once each and skip the Replace or Contains call when the string is null or empty.

The replacement side, SinglePartToMacro(wpReplace), can also be null. Replace accepts a null new value, though, so that just removes the match, and I leave it alone. I'll update the default-branch comment to say ReplacePart and ContainsMacro skip the null.

Tests should pin down the following. ReplacePart with an unknown or combined search part returns the input unchanged. ContainsMacro returns false for it. A known part still matches both the English and German macro forms. A null input string still returns null, and a null or empty one still makes ContainsMacro return false.